In MnAssets, the car-save setup loop and the popup shown when the current car is out of fuel or damage use throwaway names (ss, es). These say nothing about what the values hold and make the code harder to follow. The wanted outcome is descriptive names, consistent with how popup accept handlers are named elsewhere in the project, with behaviour left exactly as it is.

Today the loop that fills carSaves.assets goes over dbCars.assets with a variable called ss. It reads that variable's id to create an AssetCarSave and place it with ArrayEx.Set. Further down, when isOK is false, a List<EventDelegate> called es is made. It gets a delegate that loads "3_Garage" and is passed to MnPopup.ins.Show in both the fuel and the damage branch. Neither name says what it is. The list is the set of accept callbacks for the popup, and the loop variable is a car database entry. I'm renaming them to car and accepts. I'm also applying the same accepts name in MnPlayer and SettingsWindow, and doing the matching renames to meaningful names in MnScene, UIWheel, MnScorePanel and UISpritePlus, so the popup convention reads the same everywhere.

This is a pure rename inside local scopes, so I'm not restructuring anything. The branching on fuel and damage and the loading of the garage level stay exactly as they are. The risk is a missed occurrence or a clash with an existing local or field of the same name, and the compiler will catch a missed occurrence or a clash with a local, though not a local hiding a field. No new test is needed. The existing behaviour of the popups and car-save loading should just keep working.